The command properties in the FPSModule view model are backed by fields with cryptic two-letter names such as pb, pc, om and ox. That makes the class hard to read and maintain. Each backing field should carry a name that clearly ties it to the property it stores.

The property cmdAreaLookupGotFocus currently reads and writes a field called pb. cmdRefreshArea uses one called pc. Other command properties in the same view model do the same kind of thing with om, oo, ot, ou, ov, ow and ox, all declared together near the other private fields. The names say nothing about what they hold. Fields declared next to them, such as _cmdGrdLoaded and _cmdPreviewKeyDown, already follow an underscore-plus-property-name convention. So the clearest fix is to rename each opaque field to _ plus its property's name, for example _cmdAreaLookupGotFocus and _cmdRefreshArea, rather than inventing a new scheme.

This is a pure rename. The types, the private setters and the public property names all stay the same, so XAML bindings to cmdAreaLookupGotFocus and the others are unaffected. The declarations and every getter and setter that touch these fields have to change together, or the build breaks. I should also search for any other direct uses of pb, pc and the rest before renaming. A build, plus a quick check that each command still fires from the view, is enough to confirm nothing changed in behaviour.